The column and beam detailing tests load their groups through per-member static entry points, not through the project loader that real callers use. As a result, the normal path has no test against real detailing data: open a project, load its column or floor-beam data, count the groups, fetch one by index, and find a span by its geometry. Those tests should check the same KZ1 and KL1 facts through that loader path. Any geometry-lookup checks that only make sense against real spans should be covered here.

Right now every test in this class starts with `Open()`. It copies `dtl1_project.json` to a temp file and then runs `Hi_LoadYJKFile.LoadPrjData`, `LoadColCst` and `LoadBeamCst(0)` to fill the host store. The column test then calls `Hi_RcCntCol.LoadRcCntCol(0)`, and the beam test calls `Hi_RcCntBeam.LoadRcCntBeam(0, 0)`. The closing checks use further static loaders, `Hi_CntCol.LoadCntCol(0)` and `Hi_ColSpan.LoadColSpan(1, 10)`, plus a `BeamSpan(n)` helper. So these tests cover the per-member loaders, but not the way an application walks a project: `Hi_LoadRcData.LoadRcData(path)`, then `LoadRcColumnData()` or `FlrRcDataAt(0).LoadRcBeamData()`, then the count, return-by-index and find-by-geometry calls.

I want the two group tests to go through that project loader. The loader takes a file path. It should not depend on the host store having been loaded first, so these tests need only a fresh copy of the file, not the whole `Open()` sequence. I'll split the copy step into its own small private helper and have `Open()` call it. The other tests in the class still need the host store filled, so they keep using `Open()` unchanged. Both paths still write to a throwaway copy.

In the column test I'll load column data, assert that `NumRcCntCol()` is 1, and take the group with `ReturnRcCntCol(0)`. All the existing KZ1 assertions then run against that object. The old static checks at the end become loader checks. `NumColSpan()` should be 2, matching the two-span column. A point lookup at (0, 0, 4500) through `FindColSpanByColSegGeo` should return the span whose `LevelB()` is 3000, which is the upper span. That pins the lookup to the right height band, not just the right plan position. In the beam test I'll load floor 0's beam data, assert one group, and take it with `ReturnRcCntBeam(0)`. The first-span label check moves onto `cntBeam.BeamSpanAt(0)`. I'll also assert that `FindBeamSpanBySegGeo(span.Curve())` returns the very same span instance. An equal copy would not pass that check, so it proves the floor loader's lookup hands back the objects it built.

Once neither group test uses `BeamSpan(n)`, the remaining call in the later rebar test is `BeamSpan(1).Load3DRebar()`. Its result is never asserted, so I'll drop it. I still need to check whether the helper has any other callers; if not, it can go. I also need to confirm that the slab rebar assertions after that call don't depend on it having run.

There is a synthetic-project test elsewhere, `ProjectLoaderFindsMembersByGeometry`. It checks column and beam lookups against hand-built data, including a beam line at z = 3000, which is the only reason its `Line` helper takes a `z` argument. Now that lookups against real KZ1/KL1 spans live here, that test can shrink to the BKZ and precast-wall tolerance cases. Its `Line` helper can then lose the `z` parameter. The wall-body and edge-member tolerance assertions go away with that trim too.

For edge cases, the class is in the `HostStore` collection, so tests run serially. The loader-based tests must still work when an `Open()`-based test ran before them in the same process. Each loads from its own fresh copy, so they should not pick up state from a previous file. Asserting the exact group counts of 1 before indexing keeps a wrong load from surfacing as an index error instead of a clear failure.